The OAuth API controller is full of bare literals. Activity progress is written as 0 or -1. Razor views are addressed by hand-typed "~/OAuth/Views/Api/…cshtml" strings. The unauthorized status is a raw 401. The project already has a class of view paths that the admin side is meant to share, but callers do not use it, and its own comment warns that copies must be kept in sync by hand. I want these values to come from one named place, so that a path or state change is made once and the code reads as intent rather than numbers. Behaviour must not change.

Today the authorize flow records an OAuthRequestTokenActivity with Progress set to 0 when a request starts. Both catch blocks set it to -1 and store the exception message. Nothing near those writes says what 0 or -1 mean, and any code that reads Progress has to agree on the same numbers. The login and request pages are returned with literal paths. The validation failure branch sets Response.StatusCode to 401 directly. The admin controller builds its Apps path inline, and the doc comment on OAuthServiceViews says that string duplicates OAuthView.Apps. The duplication is already a known trap.

I'll route all of these through names. Progress takes (int)OAuthAuthorizeWorkflow.Requested and (int)OAuthAuthorizeWorkflow.Error. Views go through OAuthServiceViews.AuthorizeLogin, OAuthServiceViews.AuthorizeRequest and OAuthView.Apps. The status code comes from HttpStatusCodes.Unauthorized. I keep the casts to int rather than retyping Progress, because Progress is stored on the entity, and changing its type would reach into persistence for what is meant to be a pure readability change. Once the admin controller uses OAuthView.Apps, the warning in the OAuthServiceViews summary is no longer true, so I'll cut it down to "Razor view paths."

The main risk is value drift. Requested must still be 0 and Error must still be -1. If the enum numbers them differently, existing rows and any reader of Progress would misread them. OAuthServiceViews.AuthorizeLogin and AuthorizeRequest must resolve to exactly the old paths under OAuth/Views/Api. HttpStatusCodes.Unauthorized has to be 401. I still need to check each of these definitions. The same applies to the salt lengths in the service classes. AppId, AppSecret and AccessToken are created with 32 and 64 today, and I want them tied to the field max-length constants on OauthAppFields and OauthTokenFields. That only holds if those constants equal the current lengths, or at least fit the column. A mismatch would change token size or risk truncation.

Along the way I'll tidy spots that assign a value to a local only to return it. ConfirmAuthorize can return the new AuthorizeResponseModel directly. The several lookup methods in the service classes can return their query results directly. In the admin AppsTokensOverview, a response object is built and never used, so I'll drop it and return Autoload of the overview. Program.Main can chain build and run. I'll also remove a trailing comment on the scope Distinct line that repeats the comment above it. None of these should change results.

Tests should pin the observable contract. A started authorization should persist Progress 0, and a failing one should persist -1 with the error text. The login and request actions should render the same views as before, and the Apps admin page should still find its view. A failed login validation should answer 401. New apps and refreshed tokens should keep the same AppId, AppSecret and AccessToken lengths as before.